When the RFID reader answers an input status request, the library's serial parser does not reliably settle the matching pending request in its acknowledgement queue. A caller waiting on an input status query can be left waiting, or the answer can disturb the bookkeeping of an unrelated command that is still outstanding. An input status answer, in both its packet type 17 form and its 0x91 form, should clear only the pending input status request that carries the same packet id and mark it as answered. Any other queued command should stay pending so that its own reply still resolves it.

In the parser's branch for input status answers, the status record is filled in (pktID reset, reader, host and so on) without first locating the pending entry for command 17. Other answer branches appear to look up their slot with GetpktIndex and bail out when nothing matches. This branch skips that lookup, so the slot index it later relies on probably belongs to whatever was matched before. That would explain both symptoms: the real input status request never clears, or a different command's slot gets marked as answered.

The fix I want follows the pattern already in the parser. Before touching the status record, I call GetpktIndex for command 17 with the packet's id, store the result in the slot index the rest of the branch uses, and return early when it is negative. I prefer this over special-casing the clearing further down, because it keeps this handler consistent with its neighbours. It also means an unsolicited or stale input status answer is ignored instead of being applied to a random slot. The 0x91 form presumably reaches the same branch, so it needs no separate handling, but the test should confirm that.

The test drives PacketParser by reflection on an uninitialized APINetClass. It swaps in a fresh 100-slot rfPendingAckQue and restores the original in a finally block, because the queue is static. The queue holds two pending slots: command 13 with packet id 9, and command 17 with packet id 5. The test then feeds a frame of type 17 and then 0x91 whose packet id is 5. It pins that slot 0 stays pending and unanswered, while slot 1 is no longer pending and is marked responded. The queue is rebuilt for each type so the two runs cannot mask each other.